In the job tests, the assertion on the rows sent for statement 1 parses the sent XML inline by hand. This duplicates parsing that other assertions probably need too and clutters the test. Checking the sent product values should read as one clear line, with the same expected values.

Right now the test finds the element with statementId "1" among the sent elements and checks its name is "Ventes". It then builds an XmlDocument from that element's InnerText. From that it selects /Data/Row/Produit, maps the nodes to their text, and compares the result with Chaise, Table and Lampe. That is three lines of XML work in the middle of the test. The same pattern is probably wanted for other statements or other tests.

I will call a shared helper, SentValues, passing the record ID of good, the statement number 1 and the XPath. It returns the values as an array. The helper probably lives elsewhere in the test code, so I need to confirm it exists and matches that signature. I also need to check that it looks up the element for statement 1 in the same way as first, so the test still checks the same thing. The checks on the name, on statement 3 holding Gagnon, on statement 2 being missing, and on the status text stay as they are. If first is now used only for the name check, that is fine.